The domain entities don't agree on what to call the nested class of property-name constants that they pass to change notification. Some call it Prop and others call it Propriedades, so callers and readers have to remember which entity uses which. One consistent, descriptive name across all entities is wanted so that notification code reads the same everywhere.

In this entity, each property setter returns early when the value is unchanged. Otherwise it stores the value and calls Changed with a constant from the nested Prop class. The IdGrupo setter also raises Grupo, and the Nome setter also raises IsIngresso and IsDesembolso. In the PlanejamentoAgricola code the same idea is spelled Propriedades and goes through AdicionaPropriedadeModificada. I am settling on PropertyNames everywhere. I am not picking either of the current names, because Prop is cryptic and Propriedades mixes languages with the English naming I want for infrastructure.

The rename is purely mechanical. Every setter keeps its equality check, its order of notifications and its resetting of cached references such as this.grupo. The nested class declarations themselves, and any outside code that refers to Entity.Prop.X, for example bindings or mappers, probably need updating in the same pass. A search for remaining Prop. and Propriedades. references is needed. Existing tests that check which property names are raised, including the derived ones, should keep passing without change.